Audio sources on the game controller pile up in the time attack mode, and the same happens in the normal game. Every one-shot sound leaves a spent AudioSource behind. Turning sound off and on again stacks a second ambience loop, and the bathroom fan keeps getting rescheduled while sound is off. Toggling sound should leave exactly one looping source, and spent one-shot sources should go away.

Right now AddAudio adds an AudioSource component, sets clip, loop, playOnAwake and volume, and plays it. Nothing ever removes the component. One-shots pile up for the whole session. When sound is turned off, AudioListener.pause is set but the looping sources stay. The other controller calls prepareAudio when sound comes back on, which adds another loop on top of the old one. The pending _invokeBathroomFanSound invoke also stays scheduled while sound is off. I'd rather not track sources in fields or start reusing components. The simplest fix is to schedule Destroy on a non-looping source after clip.length. On switch-off, I destroy every looping AudioSource on this object and cancel the fan invoke, so turning sound back on starts clean.

I apply the same pattern in ControllerGame and update both doc comments. The tests should check that after toggling sound off and on there is exactly one looping source on GameController. They should also check that the fan sound resumes once sound is back on and does not fire while it is off.